The code that picks photometry for a light emitting object and a given equipment is hard to follow. It repeats the check on the main lamp data for every optional entry. I want the same choice made more clearly, with the rule written down.

Today GetLeoPhotometry starts from leo.LampData. When an equipment is given, it loops over leo.LampDataOptionals. It takes the first optional whose Equip matches by IsSameEquipment, but only if the main lamp data is null, has no Equip, or does not match the equipment. That last condition never changes between iterations, yet it sits inside the loop next to the per-item test. So it reads as though it depends on the optional entry. I move it out into the outer if next to the null check on equipment. Then the search only tests the optional itself: not null, Equip not null, and IsSameEquipment.

I use List.Find rather than keep the loop with break. Find returns the first match or null, which is the same first-match result as before. This assumes LampDataOptionals is a List<LampData>, which I still need to confirm. If it is some other collection, I would use FirstOrDefault instead. Behaviour should not change. A null LampDataOptionals throws in both versions when the main lamp data does not match, but only the old loop throws when it does match. With no match, the main lamp data is kept.

A test should cover four cases. A matching main lamp is kept even when an optional also matches. A non-matching main lamp or a null main lamp falls back to the first matching optional. When nothing matches, the main lamp stays.